On .NET Framework 4.8, code that asks the runtime how much memory the machine has does not build, because that API exists only on .NET Core. The shared code should compile and get the machine's physical memory on 4.8 as well.

This file already serves as a compatibility layer for the net48 build. Its Net48 class uses C# extension blocks to add static members that .NET Core has and the Framework lacks, such as Math.Clamp, and there is another shim in a System.Threading.Tasks namespace. Shared code probably calls GC.GetGCMemoryInfo().TotalAvailableMemoryBytes, and neither the method nor the GCMemoryInfo type exists on 4.8. I follow the same pattern. I declare a minimal readonly GCMemoryInfo struct in the System namespace that carries only TotalAvailableMemoryBytes, and I add a static extension on GC that fills it. That way the call sites need no #if.

On the Framework I read the figure from Microsoft.VisualBasic.Devices.ComputerInfo().TotalPhysicalMemory, which returns a ulong that I cast to long. That is physical RAM, not a container or GC limit, so the meaning differs a little from Core. I still need to check that the net48 project references Microsoft.VisualBasic and that this struct is not compiled into the Core build, where it would clash with the real type. A test should confirm that the value is positive and matches the machine's installed RAM.